The item sales report form breaks in two ways. Exporting to Excel, in both the outlet-wise and retail layouts, crashes with a not-implemented error, and so does anything that needs a retail item's unit cost. The "from" date also defaults to the first of the business month by parsing a day-first date string, so on a machine with month-first dates it can pick the wrong date or fail. The form should export the shown item sales to a spreadsheet, work out each retail item's cost, and always default to the 1st of the business month whatever the culture.

Three private members of frmItemSalesReport just throw NotImplementedException: findCostPrice, openexcelSheetItem and openexcelSheetItemRetail. Any report path that reaches them fails. Separately, the load code builds "01/month/year" as a string and hands it to Convert.ToDateTime under the current culture. Under a month-first culture the month number is read as the day, so March gives the 3rd of January. In a month after September, Convert.ToDateTime still parses the string, as the 10th, 11th or 12th of January.

For the default date I construct new DateTime(year, month, 1) from Get_SYSDATE(). That removes culture from the question and also drops the redundant Convert.ToDateTime wrapping, since Get_SYSDATE already returns a date. I'm applying the identical fix to the tax report form, which has the same string-building pattern, so both forms agree.

The cost should come from what we actually paid. That means the weighted average rate across MR and PU receipts in POS_INV_ITEM_TRN for that item code within the range. Each line is net of its percentage discount, with a null discount treated as zero, and the total is divided by the summed quantity. A HAVING sum(qty)<>0 guard stops a division by zero when there are no receipts or they net out. In that case COALESCE falls back to the master Item_Cost in POS_ITEM_MST, and then to 0 if the item is missing, so ExecuteScalar never returns DBNull to Convert.ToDouble. The range is compared on from.Date and to.Date. That is correct if DT is stored as a date only; if it carries a time, receipts later on the last day would drop out, and I should check the column. The pos argument goes unused because receipts are not per outlet.

For the sheets I'm reusing the shared ReportSheet.Write helper and mapping headings to column names. The outlet layout carries POS, group, code, name, sale and NC quantity and value. The retail layout carries code, name, sale quantity and sale value. The column names have to match what the report query produces, so I need to check them against it.

Tests on their own seeded rows should pin down three things: the averaged receipt cost including the discount, the fallback to Item_Cost of 40 for the soup when no receipts fall in range, and that the exported sheet has the expected headings and rows. The default from-date should be the 1st under any culture.